Several BO classes cast XmlDocument.DocumentElement to XmlElement even though the property already returns that type. A collection enumerator is cast to IEnumerator when it already is one. The casts are noise and draw analyzer warnings. They should go, with no change in behaviour.

In the WF_ObjectKeys reader and writer, the code assigns oXmlDoc.DocumentElement to an XmlElement local through an explicit (XmlElement) cast. In one method it is written as (System.Xml.XmlElement). DocumentElement is already typed XmlElement, so the cast does nothing at runtime. A null root stays null either way, so dropping it cannot change a null-reference outcome. The same pattern recurs in sibling classes for Forms, CtrlReport, Users, WF_Conditions and Itemformulatargets. A GetEnumerator there also casts Values.GetEnumerator() to IEnumerator needlessly. I'll clean them all together so the code stays consistent and the warnings clear.

I'm removing the casts rather than switching the locals to var. That keeps the explicit declared types the surrounding code uses everywhere. Nothing else needs to change, because types and behaviour are identical. The existing round-trip tests of ReadXml/ToXml for these collections should still pass. They ought to confirm that element order and child content are unchanged.